Every randomized item that draws a given effect from an effect pool ends up sharing one effect object, which is the pool entry's own asset. Setting strength on one item's effect therefore changes the pool entry and every other item that drew it. Each drawn effect should be independent.

At present, GenerateEffect takes entry.effect straight from itemEffects, writes minStrength and maxStrength onto it, and returns that same reference as effectInstance in the choice. Every call for the same index therefore hands out the identical object, and it is the asset the pool entry holds. Any later change on an item's effect, such as rolling a strength value, probably leaks into the pool data and into every other item that drew that entry. The field name effectInstance already suggests a per-item copy was intended. The fix is to Instantiate the entry's effect and set the strength range on that clone. The pool entry then stays untouched, and each choice owns its effect.

Cloning means each draw creates a new ScriptableObject, so anywhere these choices are released or rebuilt should probably destroy the clones. Code that compares effectInstance against entry.effect by reference would also break, so I need to check for it. Loading from a save should keep working, because the choice keeps sourcePool, sourcePoolGUID and index and can regenerate its effect. A test should call GenerateEffect twice on the same index and check three things: the two effects are distinct objects, neither is the entry's asset, and changing one leaves the other and the entry unchanged.